The setup can verify a Zelda 1.1.1 copy and import saves, but it cannot turn a chosen copy into a playable install. The copy can be a game folder, an NX archive or a NUP archive. A build should run while no other build or save import is running. It should honour the chosen jobs, shader warming, DLSS and FSR4 options. It should leave an install that later updates can rebuild without choosing the copy again, and it should place a desktop launcher. Save import also returns a finished message, so callers and tests cannot tell how many saves arrived or where the old ones were backed up.

Today `ImportSaves` creates the home folder and holds `build.lock` with no sharing. It refuses a folder that `CanUpdate` rejects or where `GameRunning` is true, then returns whatever `SaveImporter.Import` gives back: a count and a ready-made message. Putting display text in that result ties the builder to one wording and hides the backup location. I want the result to be the number imported and a nullable backup directory, null when nothing was overwritten. The save tests expect exactly `(2, null)` on a first import into an empty install. `SaveImporter.Import` probably has to change to match, and every caller that showed the old message needs a look so it can compose its own text from the count and path.

The build needs the same locking pattern as the save import, so a second opener fails with an IOException instead of running alongside. I normalise `output` with `Path.GetFullPath` first, so the running-game check and the markers refer to one folder. Then the steps run in order: refuse if the game is running, `CheckDestination`, `PrepareToolsAsync`, and read `InstalledVersion` before anything changes. The copy needs re-importing when `CanUpdate` rejects the folder, or when a non-empty source identity differs from the `.calsatra-source` marker. For archives the identity is `FileIdentity`, for folders the full path, and for no source it is empty. With an empty source on an updatable install, the install is its own input and no check runs. I rely on `CanUpdate` implying the marker exists before reading it; that still needs confirming.

Order matters because cancellation is normal here. I delete `.calsatra-built` before the import and build work, so an interrupted run never looks finished. When importing, I write the source marker atomically before the long extraction, which lets a retry accept a cancelled build's folder. Folder copies go through `SaveImporter.CopyFolder` under `InputFolder`. Archives are dispatched on `IdentifyAsync`: "NXAR" goes to the importer's extract, and anything else goes to `nx2/nup.py --extract`.

Extracting straight into `romfs` would be simpler. But a half-written tree would then look complete to `CanUpdate`. So everything lands in a `.calsatra-input` staging folder first. Then `romfs` replaces the old one, and `exefs` moves into `.calsatra-exefs` last, so `CanUpdate` only accepts the folder once both parts are in place. The staging folder is removed afterwards.

Before running the build tool, I move the previously installed version's folder into `Tools/cpm` if no cache is there yet, so the build can reuse it. Then I run `nx2/make_game.py` with the output folder, `--jobs` from the profile formatted invariantly, and the optional `--warm-shaders`, `--dlss` and `--fsr4` flags. Only after it succeeds do I write `.calsatra-built` with `EngineVersion`, prepare the game logs and create the desktop launcher.

Tests should pin these points:
- `CheckAsync` accepts all three copy shapes of the supported build and rejects another build with the exact version message. A file that is not NX or NUP is rejected too.
- A folder build leaves `Ready`, `CanUpdate`, the expected `InstalledVersion`, no pending game update, both upscalers, the progress texts including the jobs count, and a launcher whose trailer points at `Calsatra-Ocarina.exe` in the output.
- Archive builds carry the romfs content through and leave no staging folder.
- Save import merges new slots over old ones, keeps untouched slots, and returns a backup path holding the replaced files.